The static Point2D.Equals wraps a boolean condition in an if/else that returns true or false. That is verbose next to the rest of the cleanup going on in the math types. I want it simplified without changing what counts as equal or the per-axis tolerance behaviour.

Right now Equals(Point2D, Point2D) tests whether the absolute X difference and the absolute Y difference are each below SettingsManager.SystemTolerance. When both hold it returns true from one branch, and otherwise it returns false from an else branch. That is just the condition itself spelled out. I'll return the conjunction directly. The strict less-than on each axis stays, and so does the short-circuit order. The comment saying the comparison is not transitive still holds and stays as it is. In the same pass, the Point2D/Point3D arithmetic helpers are dropping their single-use temporaries.

I'm not switching to a distance-based check. That would change which points compare equal, and the aim here is only a tidier form. Edge cases carry over unchanged: a difference exactly equal to the tolerance is still unequal, and NaN coordinates still make the comparison false. A test should pin down those boundaries: points one tolerance apart on a single axis, points just inside the tolerance on both axes, and identical points.